The button pad ignores its own setup order. When the pad is inactive, or a shop setting turns a button off (for example credit sales), the user-privilege step switches the button back on whenever the user holds the right. Buttons should stay off once the pad state or the shop settings disable them, and privileges should only be able to remove access. The one exception is the admin button: a closed register must still reach administration to declare its float, so only preview mode or a missing right should disable it. Separately, the return, customer-payment and open-drawer buttons crash when no completion callback is set.

Right now SetupUi sets the whole pad on or off from the active flag, then applies shop settings, then calls SetupPrivileges. SetupPrivileges writes each privilege result straight into Enabled for discount, credit, edit price, admin, return product and return reason. A granted privilege therefore turns a button back on, whatever the earlier steps decided. The comments even describe this: credit ends up following CREA_VENTE_CREDIT when the shop setting had cleared it. An inactive pad therefore still offers discounts and returns to a privileged user. That is the bug.

The fix is to make the privilege step only able to clear Enabled: each button becomes its current Enabled state AND its privilege. A missing right turns the button off, and a granted right keeps what the active flag and shop settings chose. I could instead feed the active flag and the shop parameters into SetupPrivileges and recompute everything there. But SetupUi already decides those, and combining with the current state keeps each step in one place. The admin button needs different handling. With the AND, a closed register would lose access to administration, which is where its float is declared. So admin follows only its right, turned off in preview mode: it becomes not m_previewMode AND hasAdminPrivilege. One side effect is that any shop setting that touches btnAdmin in SetupUi is still overridden. I need to check whether SetupUi ever clears it, and I should state the exception in the doc comments of SetupUi and SetupPrivileges. The two return buttons still share CREA_RETOUR_VENTE, but now each one also keeps its own earlier state.

The AND has an edge case. It works only if SetupPrivileges runs right after SetupUi has reset Enabled. If it were ever called alone, for instance after a user change, a button cleared for a previous user would stay off even for a user with more rights. I should look for other callers of SetupPrivileges and route them through SetupUi.

Apart from that, btnReturnProduct's click handler, the customer-payment handler and btnOpenDrawer_Click call ActionDoneCallback unconditionally, while the events before them are null-checked. When no callback is assigned, these handlers throw. I'll guard each call the same way as the events. Other handlers may call the callback the same way and probably deserve the same check.

Tests should cover several cases. An inactive pad with all privileges keeps discount, credit, edit price and both return buttons off, while admin stays on. Preview mode turns admin off even with ACC_ADMIN. A shop setting that disables credit keeps it off when CREA_VENTE_CREDIT is granted. A missing privilege disables its button on an active pad. Clicking return, customer payment or open drawer with no ActionDoneCallback set does not throw.